The My Works list cannot yet open a text work properly, whether to edit or to review. Editing should lock the part to the current user and fetch its newest document file. A part with no file yet should start a new document from its topic tree. When the user already holds the lock, or is offline, the local copy should reopen instead. Review should be read-only and refused while anyone holds the lock.

Two other problems need fixing. Reopening a text-media work opens a duplicate tab instead of selecting the existing one. Grouping the work grids by module project does not work.

Today a text-media work is registered in the open-documents list under the negated id, -bp.Id. The check just before it calls Global.IsDocInList(bp.Id), and GetDocControlId also looks up bp.Id as given. Text-media rows already carry negative ids, so negating again stores the tab under a key that is never looked up. Every repeat open therefore makes a fresh tab. I register under bp.Id and fix the comment so it no longer describes the mismatch.

The four grids group by "projectTitle". The list items expose the title as ProjectTitle (bp.ProjectTitle), so the grouping member probably never resolves. I change all four descriptors to "ProjectTitle". The guard on a null DataContext stays, so refreshes still do not stack duplicate groups. The language role is being renamed to LanguageExpert in the enum, so every switch case, the "LE" code mapping and the publish and button checks move to the new name. The DlhSoft using goes. System.Xml.Serialization comes in because a local copy's xDoc is read back from its meta file.

For opening text, the lock on the part decides what happens. Offline there is no server, so the newest local Works row for the part is deserialized; if there is none, I only log it. Online, a lock held by another user is refused. A lock held by this user means an earlier local save kept it. That copy lives only on the machine that made it, so I reopen it from the meta file. If no local row exists, I tell the user the document is locked on another computer. Forcing a download here would throw away their unsent edits. An unlocked part is locked to this user first, and then downloaded.

Read-only review also takes the lock, and WorkViewControl releases it on close. Other users are therefore refused while a review is open. Review also refuses when this user holds the lock. Download clears every earlier local Works row for the part and deletes its files, probably through DocumentDownloadFail. Allowing review here would destroy the user's own local copy. The comments view needs the same flow, and it builds its xDoc in the same folder layout, so the two should stay consistent.

The shared download step builds a fresh copy under Documents\<client code> beside the executable, with a new GUID for the xaml, meta and media paths. It fills in the topic tree, the current user, the comments and their authors. The WorkUsers rows are rebuilt with duplicates grouped by user id, and a Works row is recorded. With no doc file, editing gets a new file (IsNewFile), while review shows "Dokumentas dar nesukurtas" and returns null. A failed download deletes the partial files, shows an error and returns null. Both callers then clear LockedBy, so a failed open does not leave the part locked. A successful open writes a WorkflowHistories entry with the same in and to role. The tab is added only if WorkViewControl reports LoadSuccess, and it is registered under doc.PartId so a repeat open selects it.

Tests should check that opening a text-media work twice selects the existing tab. They should check the three lock states for edit and review, that a failed download or a missing file for review leaves LockedBy null, and that offline reopening reads the meta file. Each grid should show a group header for each project.